When receipts are built from orders, an order with no document type crashes the export instead of becoming a receipt, and an order with a blank document type is quietly skipped. Only orders explicitly marked "faktura" should be held back as invoices. Separately, warnings collected during export disappear whenever the shop layer logs anything. All of them should show up in the final log.

The invoice check calls `xDoc.Dok_Dokument.ToLower().Trim()` before it tests for blank, so a null `Dok_Dokument` throws. The blank test is also ANDed in, so an empty or whitespace value fails the check, and that order never becomes a receipt. The intent stated in the comment is that only "faktura" (any case, trimmed) is excluded. So I'm reordering the condition: `string.IsNullOrWhiteSpace(xDoc.Dok_Dokument) || ... != "faktura"`. The short-circuit protects the `ToLower` call, and blank or null values now count as ordinary orders. A test should cover null, "", "  ", " Faktura " and a normal value. Only " Faktura " should be skipped and logged as a warning.

At the end of the method, `evLog = oZam.evLog` replaces the list whenever the shop layer logged something, which throws away the warnings added in the loop. The other methods append, so I'm switching to `AddRange`. In the `ReceiptsfromOrders` path the loop probably already merges each pass's `oZam` log into `evLog`. I still need to confirm that in the loop body. If it does, appending again would duplicate entries, so I'm guarding the final merge with `!d.ReceiptsfromOrders`. Tests should check two things: loop warnings survive alongside shop-layer entries, and no entry appears twice in either mode.